The SVG wrapper still refers to the SVG library under an `External.Svg` namespace, which no longer matches how that library is referenced. It needs to point at the library's real `Svg` namespace so the SVG rendering code compiles against the actual dependency again.

Right now this file imports `External.Svg` and types its wrapped `document` field and constructor parameter as `External.Svg.SvgDocument`. The library's types sit under the plain `Svg` namespace, so those references have to move. Other places are being moved the same way: the factory's `SystemIsGdiPlusCapable` and `Open` calls, and the zip, jpeg and tiff code switching to their real namespaces.

The snag is the name. This class sits in `External.Rendering.Svg` and derives from our own `SvgDocument`. Inside that namespace, a bare `Svg.SvgDocument` would probably resolve against the enclosing `External.Rendering.Svg` first, not the library. So I use `global::Svg.SvgDocument` for the field and constructor, and `using Svg;` for the rest of the file. Once this builds, a test should check that wrapping a parsed document still renders, and that the factory still rewinds the stream after parsing.